The log report manager still looks up the HR550 device entry under the old enum member name `Hr550`. The device type enum now spells it `HR550`, so this file no longer compiles and needs to follow the new name. Log collection and deletion must keep working for the HR550 configuration as before.

The constructor builds a `PridanexLogConfigurationManager` and takes the first entry in `DeviceConfigs` whose `DeviceType` equals `PridanexReworkDeviceType.Hr550`. That entry becomes `_logConfiguration`. If no entry matches, the field stays null, and log files are then neither collected nor deleted. The enum member is being renamed to `HR550` as part of a wider naming cleanup. Other code is moving the same way: `TemperatureGraphSelection` values become `DesolderGraph` and `SolderGraph`. So this reference has to follow the new name. I also update the comment so it uses the same spelling.

I am only changing the name. The lookup logic and its null fallback stay as they are. I probably still need to check whether the device type is stored or parsed as text anywhere, for example in configuration files. If so, a "Hr550" string could stop matching after the rename. That would leave `_logConfiguration` null without any error. A test should pin this down: load a configuration that contains an HR550 device and check that `_logConfiguration` is not null.